The conflict-resolution loops for residents, payors and specialties cast each key to its base Tuple type before comparing it. The casts add nothing and draw redundant-cast warnings, which makes the matching logic harder to read. The comparisons should read plainly and produce exactly the same matches and reused decisions as they do today.

In each loop, the variable aTuple is already typed as conflictCompareTupleResidents, conflictCompareTuplePayors or conflictCompareTupleSpecialties. Before comparing it with cTuple, the code casts it to Tuple<clsResidentsData, clsResidentsData> or the matching payor or specialty pair. That cast only changes the static type. The object is the same, so if Equals resolves to the object overload, the result cannot change. The comment above the residents loop says the match relies on Tuple value equality, and I want to keep that. I will drop the cast in all three places and pass aTuple directly. I prefer this to rewriting the scans as dictionary lookups, because the comment says the linear scan is deliberate.

The one risk is overload resolution. If the type of cTuple, or the conflictCompareTuple classes, declare their own Equals taking the derived type, removing the cast could bind to a different method. That still needs a look before I make the change. A test should check that a pair equal by value to an existing key still reuses the stored result, with OfficeID set to receivingOfficeID, and does not prompt again.